The factory-settings service misbehaves when something goes wrong. Online, if the drive refuses a write, the reset still reports success. If an exception is thrown during the reset, it is swallowed without a word, the "Please wait" window may stay open, and the suspend flag may not be released. Closing the caution panel with its window button when it was opened without a modal parameter also crashes instead of cancelling. Failures should be reported, the UI should be cleaned up, and tests should pin these cases down.

Today the routines that copy factory values into parameters assign `result` from each `ChangeFrom` call, so only the last write counts, and at least one of them ends with `return true` whatever happened. The outer handler in the service is a bare `catch`, so an exception is swallowed silently. It also skips `CloseWaitDialogBox`, `SetMessage` and `AfterFactorySettings`, which all run in sequence after `ExecuteFactorySettings`. In the caution panel, the closed-by-cross path writes to `this.modalParam` even when no `ModalParam` was passed in, which is a null dereference.

I want `result &=` so that any refused write fails the whole operation. The wait box should close in a `finally` around the work, and `AfterFactorySettings` should run in an outer `finally`. The catch should show an error dialog with the unsuccessful message plus the exception text, rather than rethrow. The panel should only touch `modalParam` when it is set. While there, the string branch in `SetUserData` wrongly reads `userData[0]` for the warning, and should read `userData[1]`.

To drive these paths without shipping extra fixture files, I am giving `TestHost` an `editData` hook. It rewrites a temporary copy of drive.xml before loading it. Dropping register 100 makes the online write get refused. Dropping the `FactoryValue` attribute of 5000 makes the reset throw. Because that attribute may now be missing, the console dump should use `?.`. The tests should check that the refused write returns false and leaves BaseFrequency at 6000. The thrown case should show "Factory Settings" with a message starting "Try again!", which is probably the unsuccessful text, should leave Suspend false, and should leave no "Please wait" form open. Closing a panel that has no modal parameter should give `Cancel`.